When a feature in the log export records more than one temperature, the readings are run together into a single cell. Electronics, resonator and material temperatures are appended straight after the value or batch-average cell with no separator, so a spreadsheet sees one garbled number. Rows that include temperatures also end up narrower than padded rows for other features, so the columns drift out of line. Each temperature should sit in its own tab-separated cell, and the material temperature heading should line up above its value, so exported logs open cleanly and can be read column by column.

In the Standard row layout, and in the layout that adds an Unscaled2 cell, the code writes a tab and then the value. The value is written only when no temperature is logged and it is above -95. After that come the batch average when LogWhenAveraging is set, and then ElecTemp, ResTemp and MatTemp, each formatted "F1". The temperatures are appended with no separator at all. With two temperatures enabled, a row ends in something like two numbers run together in one cell, often in the same cell that was left empty for the suppressed value.

The padding logic further down already treats each temperature as a cell of its own. So a row for a feature with temperatures has fewer tab-separated cells than the padding assumes, and rows padded for a shorter feature come out wider than real rows. The cause is simply the missing separator in front of each temperature, not the padding. I prefer to fix the writer rather than teach the padding to count temperatures as one cell. One merged cell can never be read back reliably, and the padding's idea of the layout is the useful one.

So each of the three temperature writes, in both the Standard and Unscaled2 branches, gets a leading tab. The value cell stays where it is. When a temperature is logged it is left empty, and the temperatures follow it. The -95 missing-value rule applies to LogValue, and I leave it alone. The temperatures are written as they are, as before. I'll extend the comment above the value write to say that each temperature follows in its own cell, because the padding relies on that.

The heading line has to agree with the rows. Right now, when LogMaterialTemperature is set, the CBOPVarJText name is appended directly after the time labels. Against the new rows it would sit over the empty value cell instead of over the material temperature. I'll put a tab before it, so the heading leaves an empty cell above the value and then names the material temperature, and I'll update the heading comment to say so. The electronics-only and resonator-only cases still add no name in the heading. That keeps those headings short of the data and probably needs a look on its own, but it is a separate matter from the cell separation here. I should also check whether the short-analysis layout and any other row writers append temperatures the same way.

A test should enable both electronics and resonator temperature on one feature and dump it together with a second feature that needs padding. Two things should hold. First, the expected temperature string, 30.0 formatted with ClassGlobal.Culture, appears as a whole cell when the first row is split on tabs, which shows it is no longer glued to a neighbour. Second, the first and second rows split into the same number of cells, which ties the row writer and the padding to the same layout.